A numeric input field that enforces a min/max range and decimal places misbehaves when editing. Deleting characters can be rejected, so the field cannot be cleared. Replacing selected text is checked against the wrong candidate string. Users should be able to delete freely and replace selections, with range checks applying to the actual resulting text.

FilterFormatted builds the candidate value by inserting source into dest at dstart, but it never removes the range dstart to dend. For a deletion, source is empty and start equals end, so the candidate is just the unchanged old text. Clearing to nothing is therefore never evaluated as such, and any partial value is never checked. For a replacement of a selection, the old selected characters stay in the string, so the parsed number is wrong and the keystroke can be rejected, or accepted, incorrectly.

I accept deletions outright whenever start == end, since an empty field or a lone "-" would throw inside the FlowNumeric cast and land in the catch, blocking the user from emptying the field. For real insertions I remove dend - dstart characters at dstart before inserting, so the value reflects the actual edit. Tests should cover backspacing to empty, replacing a selected digit with an in-range and an out-of-range value, and truncation via decimalPlace.